The note box in the notes control doesn't return to its proper place and size after being maximized. If the control is resized while the note is maximized, restoring the note puts it at the maximized bounds instead of the docked layout. Each switch between small and maximized views also leaves the old font object undisposed, so graphics resources build up on the device. Restoring should bring back the real docked layout, and switching views should not leak fonts.

Today NoteUserControl_Resize copies textBoxNote.Location and Size into textBoxNoteLocation and textBoxNoteSize on every resize. SetOriginalPositionTextBoxNote later restores from those fields. The problem is that resizes also happen while the box is maximized, for example when SetMaximePositionTextBoxNote resizes it or the parent changes. In that case the saved "original" bounds are overwritten with the maximized ones, and restoring does nothing useful. I'll have the resize handler return early when isTextBoxMaximize is true. Recording only happens in the docked state, and that is all restoration needs. This is simpler than re-deriving the docked bounds from the parent, and it keeps the existing field-based design. I still need to check that isTextBoxMaximize is set before the maximize resize fires, and cleared only after restoring.

Both position methods assign a new Font on every toggle. The previous one is never released, which matters on a constrained device. I'll hold the current font, assign the new one, and then dispose the old one. Disposing before assigning could leave the control pointing at a dead font. A test should maximize, resize, and restore, then assert that the box returns to its docked bounds. It should also toggle repeatedly without errors.